The metadata protection dialog, shown when a batch cannot be covered by the protection policy, no longer builds against the shared set of answers: write anyway, ask again, or write nothing. Its Continue, Stop and title-bar close must map onto those answers so batches resume, retry or abort correctly.

Right now the dialog closes with Retry, Continue or Stop, and the title-bar close also returns Stop. The answer type is now UnprotectedBatchAction with Apply, Retry and Cancel, so Continue and Stop no longer exist and the handlers stop compiling. Continue means writing the batch despite the missing protection, so it maps to Apply. Stop means writing nothing, so it maps to Cancel, and so does the title-bar close, which the doc comment says behaves like Escape on Stop. Retry stays as it is.

I keep the handler names ContinueButton_Click and StopButton_Click rather than renaming them to match the new values, because the markup probably wires them up by name and the button labels are unchanged. Callers that switch on the dialog's result still need a look, because they probably test for Continue or Stop and must move to Apply and Cancel. A test should check that each button returns its value, and that dismissing the window gives Cancel, never Apply.